Decorations in the slime creator never show as time-locked, even when a decoration has a configured lockMinutes. Only base (proto) buttons get time locks and a countdown. A decoration with a lock time should be locked and show its remaining time the same way a base does.

Today SlimeCreator only passes the proto buttons under ProtosScrollRect to InitCreateElementDatas, so only bases get UnavailableElementData entries. The scene builder also only gives proto buttons an UnavailableBadge and a CanvasGroup for dimming. Decoration buttons therefore never lock, whatever their lockMinutes say. The obvious fix is to also run InitCreateElementDatas over CreateDecoButtons with the "child" type name. That alone is not enough, though. In long-lock mode the method rewrites lockMinutes by position (the last eight children), which would wrongly force locks onto decorations. So I limit the long-lock override to typeName == "proto", and decorations keep their configured value. In the scene builder, ElementBadges should give every button the UnavailableBadge and the CanvasGroup, so the proto flag goes away.

The test should set Beads.lockMinutes to 60 and call OnLoaded before the game starts. It then opens the decoration step and taps Beads. It checks that ProtoNewTimer shows a countdown just under an hour (a pattern like 00:57:5x, to allow for the elapsed waits).